The clipboard and drag-and-drop interop code in the companion's IPC layer is hard to read: nearly every COM type (the data object, format and storage-medium structs, tymed and aspect enums, advise and bind-context interfaces) is written with its full namespace path, as are ordinary framework types like Func, Exception, Encoding and OutOfMemoryException. Signatures sprawl and the actual logic is buried. I want these files to use the short type names consistently, with no change in behaviour at all. Drag, drop and clipboard handling must work exactly as before.

DragDataObject wraps an inner COM IDataObject, shadows formats it has stored in its _extra dictionary, duplicates media through DupMedium, and forwards everything else to _inner or _innerAsync. Throughout, it spells out System.Runtime.InteropServices.ComTypes in full: IDataObject, FORMATETC, STGMEDIUM, TYMED, DATADIR, ADVF, IAdviseSink, IEnumSTATDATA, IEnumFORMATETC and IBindCtx. ClipboardReader does the same in SetDword, HasFormat, ReadOperation and its ReleaseStgMedium import. Other files in the same namespace write System.Func, System.Exception, System.StringComparison, System.OutOfMemoryException and System.Text.Encoding in full. Nothing is broken. The cost is readability: the GetData, SetData and DAdvise signatures run far past a comfortable width, and the ownership rules around STGMEDIUM are hard to follow through the noise.

The job is mechanical. I'll drop the qualifiers and rely on using directives for System, System.Text and System.Runtime.InteropServices.ComTypes. Each file needs to see those namespaces, through a file-level using or a project-wide global using. I still have to check which of these is already in place, add whatever is missing, and use one approach across the IPC files. Leaving some names qualified and others short would undo most of the benefit. A short alias for the ComTypes namespace is the other option, but it still puts a prefix on every name, so plain usings read better.

The real risk is name collisions. The project uses WPF: one file dispatches through Application.Current.Dispatcher. That means System.Windows.IDataObject probably exists in the same compilation. If any of these files, or a global using, brings System.Windows into scope, a bare IDataObject becomes ambiguous, or it binds to the wrong interface. The compiler would catch an ambiguity. A silent rebind is the case I care about, so I'll check every file that touches IDataObject and add an explicit alias if needed. The same check applies to TYMED and DVASPECT, which WinForms also defines, in case WinForms is referenced. STGMEDIUM, FORMATETC and IBindCtx have no obvious twin, but the build will confirm that.

Interface implementations have to keep matching exactly. DragDataObject implements the ComTypes IDataObject, so every signature must still resolve to the same types, especially the ref and out FORMATETC and STGMEDIUM parameters. StartOperation and EndOperation take IBindCtx for IDataObjectAsyncCapability, so that interface's declaration elsewhere should resolve IBindCtx to the same type. Probably it gets the same treatment, and I'll check it. Both ReleaseStgMedium DllImports must still marshal the ComTypes STGMEDIUM. Because the struct type stays the same, the native layout stays the same.

Elsewhere, the encoding helpers register CodePagesEncodingProvider and call Encoding.GetEncoding(0). Once shortened, these need System.Text in scope. The OutOfMemoryException throws and the StringComparison.OrdinalIgnoreCase comparison in the download-name check need System. I'll also sweep the remaining IPC files that aren't part of this pass yet for leftover fully qualified names, so the cleanup is complete rather than partial.

Since behaviour must not change, the main test is that the project builds with no new warnings and no ambiguity errors. After that, the existing drag-and-drop and clipboard paths should behave as before. Injecting Performed DropEffect through SetData must still pass through, and an HGLOBAL extra must still come back from GetData as an independent copy. EnumFormatEtc must still list the inner formats plus the extras, each once. ReadOperation must still map Preferred DropEffect to "cut" or "copy". I'll also check that the type bound for IDataObject in DragDataObject and ClipboardReader is the ComTypes interface and not the WPF one, because a wrong binding there is the one way this refactor could change behaviour.